When the router accepts a connection and then hangs up partway through its reply, connecting to the CCP never returns. The client keeps waiting on a closed stream, whether the router stopped inside a message field or inside the 4-byte attachment size. The caller is stuck with no way to tell that the connection failed. A hang-up mid-message should make the connect attempt fail promptly: the caller gets null as with any other failed connection, and the socket is released. A failed register attempt should also release its socket.

The field reader loops until it has MSG_FIELD_LEN bytes, adding whatever ccpDIS.Read returns. receiveDataSize does the same until it has 4 bytes. Read returns 0 once the peer closes, so neither count ever grows and both loops spin forever. receiveDataSize also catches every exception, prints it and returns 0, which its comment gives as the error value. So even a real I/O error there looks like an empty attachment and the message parse carries on.

I'll check each Read result and throw EndOfStreamException when it is zero or less. That turns the hang into an ordinary failure. I'll have receiveDataSize rethrow after printing instead of returning 0, because 0 is also a legitimate size and cannot signal an error; I'll update its comment to match. The connect method already catches Exception and returns null, and the method with the same catch-and-return-false shape reports failure as false, so the new exceptions should end up there. I'll still check every other caller of receiveDataSize for one that relied on the 0 return. On those failure paths, and on the branches where the router did not accept, I'll close ccpSocket so a dead connection isn't left open. One constructor sets its readiness flags (IPandPortSet, ready) but not modIDSet. I'll set that too, so a client built that way isn't treated as missing its module ID. I still need to look at what that flag gates.

The test should stand up a loopback listener that reads the full connect request (four fields plus the 4-byte size). Then it writes a partial reply and closes. I'll run it twice: once with 20 bytes so the hang-up lands inside a field, and once with four full fields plus 2 bytes so it lands inside the attachment size. Each time connectToCCP should return null within a bounded wait rather than hang.